The form's table object, the one that holds the user-defined flag, error-check and recalc pending flags, the modified flag and the locked column count, is still reached as CellTable from the variable-info editing path in ExportHelpers. Related code is moving to TransformTable. This spot should follow so that editing a variable name sets the same state the rest of the form reads, and the project stays consistent.

In ExportHelpers, the branch that handles an edit to a variable field reads AppContext.ChartFormFactory.ActiveForm.CellTable in several places. It checks IsUserDefined before accepting a non-empty name. Outside file loading it sets ErrorCheckPending so that the Post SetValue logic rechecks the grid for variables still in error. Inside a script it sets RecalcPending to defer recalculation. After every edit made outside loading it sets IsModified. Elsewhere the same form object is now reached as TransformTable: the locked-column check in the Charting range code reads TransformTable.LockedColumnCount, and the redo path in MultiRangeTransformUndoAction reads TransformTable.CalcAtOpening. Leaving CellTable here means these flags could be set on a member other code no longer reads, or the module may simply not compile. That depends on whether CellTable survives on the form, which I still need to check.

The plan is a straight rename of each access to TransformTable. The conditions, the empty-name guard, the IsLoadingFile and IsRunningScript checks, and the order of the flag assignments stay exactly as they are. I'll also search the rest of the project for remaining CellTable references. A useful test edits a user-defined variable name in the grid and confirms that ErrorCheckPending and IsModified end up set on TransformTable. It should also confirm that the same edit during a script sets RecalcPending, and that an edit while a file is loading leaves ErrorCheckPending alone.